Event classes such as RrcConnectionRejectEvent are declared as ordinary sealed classes. That stops any other source file from adding members to them. Each file also imports an InformationElementFactory alias that it does not appear to need. The event types should be open to extension from companion source files, and the stale imports should go.

RrcConnectionRejectEvent is currently a plain sealed class deriving from Event<RrcConnectionRejectEvent, RrcConnectionRejectCause>, so all of its members have to live in one declaration. The same holds for the other event types: SecurityModeFailureEvent, ScanningMode, the ShoProcedureComplete pair and the Ftp events. I want other files, probably generated ones, to be able to add to these types. The least invasive way is to mark each class partial and leave its base type, attributes and existing members such as RejectCause as they are. Keeping sealed still prevents subclassing while allowing the class to be split across files.

The InformationElementFactory alias appears unused in this file, so I am dropping it while I am here. Wherever the compiler shows that an attribute namespace is no longer referenced, I am also removing that using. Every other declaration of these types must also be marked partial, or the build fails. A test should confirm that the events still resolve through their descriptors and that ToString and the exported properties behave the same as before.